A constraint rule written as `AS NOT EXISTS(Amount > 0)` loses its NOT when the rule is printed back out. The printed text reads as the bare expression, so reparsing it flips the rule's meaning. Printing should keep the NOT for expression constraints. Plain expressions such as `AS Amount > 0` should still print unchanged, and the printed form should survive a round trip.

During parsing I read an optional NOT and then check for EXISTS. Only the branch that unwraps the bracketed content assigns `Exists = !notExists`. For a plain expression `Exists` keeps whatever value it had before, so it depends on the object's earlier state rather than on the text. On output, any constraint whose `GQLType` is `gtExpression` is written after AS as it stands, and `Exists` is ignored. A Select is the only thing wrapped in EXISTS or NOT EXISTS. So `NOT EXISTS(Amount > 0)` becomes an expression constraint with `Exists` false and prints as a bare expression. The negation is gone.

I'll fix both sides. In the parser I set `Exists = true` before the EXISTS check, so a plain expression always gets a defined value, and the unwrapped case still overrides it with `!notExists`. In the printer I write the expression bare only while `Exists` holds. When it is false, the expression goes through the same EXISTS/NOT EXISTS wrapping a Select gets. An expression inside EXISTS without NOT still prints bare, which is equivalent. Tests should check that `NOT EXISTS(Amount > 0)` still shows "AS NOT EXISTS(" after print, parse and print again, and that `AS Amount > 0` prints unchanged.